In the method that enlarges the thermal frame and turns it into a colour image, the local buffer for the enlarged data is named almost the same as the _rawdata field it is built from. The running total for the mean is called just "temp". This makes the method hard to follow and easy to misread. The method should read clearly, and what it outputs must not change.

Right now the method allocates a buffer of col_tmp by row_tmp, where each side is the original size times _zoom. It fills that buffer through BicubicInterp from _rawdata, takes the max and min, sums every element into an int called temp to compute meantemp, and then walks the rows, with columns in reverse, to write BGRA bytes through GetColor. The buffer is named raw_data. Next to the _rawdata field, that name suggests the unscaled sensor frame, but it actually holds the interpolated, enlarged frame. The accumulator name temp also reads like a single temperature value, not a sum. Both names invite mistakes when someone later edits the method.

I'm renaming the buffer to zoom_data and the accumulator to sumtemp. Every use of them has to follow: the allocation, the ref argument to BicubicInterp, Max and Min, the summing loop and its bound, the divisor in the mean, and the GetColor lookup inside the pixel loop. I'm also folding the split declare-then-assign of sumtemp and kk into single initialisers. I'm not restructuring anything else, because the goal is purely readability and a rename keeps the risk at zero. A test, if one is added, should check that the byte output for a fixed input frame is identical before and after.